The test suite has no check that the pause menu's free boost button works. During a level, pressing it should ask the player whether to watch an ad for the +3 birds. Without a test, a broken hookup could go unnoticed.

The existing tests boot to level one with BootToLevelOne and drive the game through GameRun. They click or press keys, call StepUntil or StepUntilScene, and clean up with run.Delete in a finally block. One nearby test presses Q and waits for the "(xHD) Menu" scene. Nothing yet opens the pause view and presses the free boost button.

I'm adding a test in the same style. It clicks the settings button under GameViewController/GameView/GameTopView and waits up to 5 for PauseViewController.Instance.PauseView.Showed. It then clicks _freeBoostButton under PauseViewController/_pauseView and waits up to 5 for Singleton<MessageBox>.Instance.IsShow. MessageBox lives in BubbleBirds5.View.Helpers, so the file needs that using directive. I check only that the prompt appears, not that an ad plays, because ad playback probably depends on outside services. I wait for the pause view first so that a failure shows which step broke. The object paths are hardcoded and still need checking against the scene hierarchy.